In the animals cheat console, the code that builds the cheat categories uses unclear local names. A local called `transform` hides the component's own `transform` property, and the content object is called `go2`. A reader can't tell what each one holds. The names should say what they hold, and the console should behave exactly as it does now.

In GUIAnimalsConsole, the loop over `_cheatCategorys` stores the result of SpawnCategory in a local named `transform`. That name hides the MonoBehaviour's inherited `transform`, so anyone reading the CreateButton call has to stop and check which transform is meant. Inside SpawnCategory, the instantiated `_contentPrefab` is called `go2`, which says nothing about its role. It is the content container that gets handed to the SimpleDropDown as its dropdown field and that is then returned. I'll rename them to `categoryContent` and `contentObject`. This is the same kind of cleanup as the other renames in this set, such as `hintTransform` and `placementPoint`.

This is a pure rename, so behaviour must not change. The scale, the SetDropDownField assignment, the re-parenting under `_buttonListContent` and the returned transform all stay as they are. The lambda still captures the per-iteration `action`, so each button still runs its own action. `go` keeps its name, and I'm leaving the redundant second parent assignment alone. A quick check in the editor should confirm that each category still opens its own button list and that each button fires the correct action.